The test helper that serves a fake download site builds its own manifest JSON by hand, separately from the site fixture's publishing code. That copy leaves out the sha256 field, so the two can drift apart. Both should produce manifest JSON in a single, consistent way.

Right now the site fixture's Publish writes SpaceSimulator.json using an inline interpolated string over build.Build, build.File, build.Size and build.Sha256. Meanwhile the slow HTTP server helper, in its Serve method, writes its own manifest literal with build, file and size but no sha256 at all. Any future change to the manifest format has to be made in two places, and the server test already differs. I'll pull the formatting into a public static Json(Manifest) on the site class and have Publish call it. Serve can then call Site.Json with a new Manifest("1.0", "SpaceSimulator-1.0.zip", size, "").

Making it static lets Serve use it without a site instance or temp folder. Passing an empty hash means the served manifest now carries an empty sha256 field instead of none. I'd check that the code reading it probably treats that the same way in that test. The output for Publish should stay byte-for-byte the same, so the existing tests pin it down.